Station markers cannot show that work is in progress. While the gear turns, the marker should swap its plain icons for ones that fill as the work goes on, then swap back when the work stops. It should also carry what the derived markers need: the producing cell's icon and index, the time left on the first cell, the marker's state, and whether its station is broken. Without this, players cannot see a station's progress.

Right now this view only knows its `_icons` array and reapplies `SetProperty` to each of them. There is no second set of icons for progress, and nowhere to keep the producing cell's icon, the index of the first empty cell, the remaining time, the `StateMarker`, or a broken flag. Each derived marker would otherwise track these on its own. So I'm putting them on the base: a serialized array of fill icons, protected fields and a public broken flag, with `State` publicly readable and settable only by subclasses. To switch between the two icon sets, a coroutine waits one frame and then scales one set to zero and the other to one. It hides by scale rather than deactivating, so the icons stay active and keep whatever `SetProperty` gave them. The one-frame wait probably lets anything else changing the marker in the same frame settle first.

For sub icons I want a small helper. It loads the sprite by name through a new `IconService.GetSprite` in `Survival.Services`, and it returns false for a null or empty name so the caller can hide the renderer itself. Edge cases: a marker whose fill icons are never assigned, and null entries in either array, still need a look. Tests should check the scales after the coroutine runs in both directions. They should also check that an empty name returns false and leaves the sprite untouched.